Two gaps exist in net play. Closing the "waiting for opponent" window with Escape or by switching panels leaves the search running, so a match can still start. Also, searching for a new opponent after a game ignores a zero heart count. Closing the window should stop the search, and with no hearts the player should be told so.

Today, when a window closes, UICore removes it from listOpenWindow and runs a few special cases, such as the Shop rotation check. The Cancel button on WaitingConnection stops the search through Button_Disconnected. Any other way of closing that window leaves NetGame searching, so a remote player can still join and a match can start. I will add a check in the close path. If the window is WaitingConnection and the search is still on, I call Button_Disconnected, so every way of closing it behaves like Cancel. That needs NetGame to expose its private isSearch flag as a read-only property. Putting the check in the common close path covers Escape and panel switches together. Patching each caller one by one would miss some.

Button_NewPlayerSearch stops the game, shows MainMenu and opens WaitingConnection without any heart check. When StaticUserData.Heart is 0, I open NotEnoughHeart and return before stopping the game, so NetEndGame stays open underneath. Tests should pin two things down. First, pressing Escape during a search followed by a remote join leaves only NetSettings open and no connection. Second, with zero hearts, NetEndGame's search button shows NotEnoughHeart over NetEndGame and no search is started.